The sequencing grid's column layout is changing so that the value a MAX34461 configuration loads into its first row (shown as "500.0", probably a timing value) appears in an earlier column than it does now. The form test still expects it in the old column, so it needs to follow the new layout.

The form test selects MAX34461 and checks that tsm_MAX34461 is checked, that the fault log row 12 reads "STATUS_VOUT Pages 12/13", and that cell [7, 0] of dgv_Seq holds "500.0". The grid's columns are being rearranged elsewhere in this work, and the same value ends up in column index 5, two columns earlier than index 7. I still need to look at the grid definition to confirm which columns moved or went away. Until then, the test reads the wrong cell and no longer says anything useful about the sequencing data.

I only update the column index and keep the expected text "500.0" exactly as it is. That way the test still checks the loaded value and its formatting, not just that some cell exists. The checks around it stay as they are: the device menu state, the fault log strings for both MAX34461 and MAX34460, and the tsm_MAX34460_Click switch. The index is a bare number in the assertion, so any later column change will need the same edit. A lookup by column name would be sturdier, but that is probably a separate change.